The profile collection's logging and identifier code is hard to read. The log caption constant is named as if it were a JSON key, which it is not: it only labels warnings when loading or saving the collection fails. The spacing between generated CSV unique identifiers is a bare local literal instead of the shared increment used by CSV export. I want clearer names and one shared step value, with no change in behaviour.

Right now the class declares `CONST_MSG_IDT_JSON_KEY` with the value "MsgIdt". Its only use is as the caption argument to `logger.Write` in the two catch blocks that log a warning when the load and the save-style operation fail. The name suggests a JSON key, which misleads anyone reading it. I'll rename it `CaptionProfileCatalog` and keep the string "MsgIdt", so the log output doesn't change. This fits the other naming cleanups in this area, such as `Enclosig` becoming `DatatypeSeparator` and `GetCsvHeaderString` becoming `GetDatatypesFingerprint`. The constant sits awkwardly between the XML doc comment and `Load`, but I'm leaving its position alone for now.

`NextUniqueIdentifier` collects the `UniqueIdentifier` of every profile whose `CsvProfile` is not null. It returns a local `defaultCounter` of 10 when that list is empty, and otherwise returns the max plus 10. The step and the starting value belong with the CSV export settings, not with a local literal. So I'll drop the local and use `CsvExport.CONST_CSV_IDENTIFIER_INCREMENT_VALUE` in both branches. I still need to check that the constant is reachable from here and equals 10, or identifiers will shift for existing catalogs. A test should cover three cases: an empty collection, a collection where every `CsvProfile` is null (both should return the increment), and a populated one, which should return the maximum identifier plus the increment.